When a sale entry lacks part of its source assignment, the missing quantity is filled from deliveries in date order, but the last delivery is recorded at its full quantity even when only part of it is needed. A sale of 4 against receipts of 3 and 10 ends up sourced 3 and 10 instead of 3 and 1. Each entry's sources should add up to exactly its quantity.

Both filling loops start `ilosc` at what is already assigned (`sumaZrodel` in the first). While it is below `position.Amount`, they take the next delivery from `pozyczjeDostawDlaArt` and call `ZapiszZrodloSprzedazy` with `delivery.Amount`. Every delivery, including the last, is written whole, so the final source overshoots by the part of that delivery that was not needed. The comment above the first loop even describes this: a shortfall of 6 over deliveries of 4 and 5 writes 4 and 5. The fix is to write `Math.Min(delivery.Amount, position.Amount - ilosc)` in both loops. The loop condition keeps the remainder positive, so the minimum is never zero or negative. Earlier deliveries are still taken whole, and only the last one is cut down. I can leave `ilosc` incremented by the full `delivery.Amount`, because the loop stops as soon as the entry is covered, and the existing total check still keeps the index in range. The comment needs rewording to say 4 and 2.

A test should cover both entry points, `SprawdzPrzypisanieZrodla` and `ZnajdzPrzypisanieZrodla`, which probably reach the two loops. It should use receipts of 3 and 10 with a sale of 4 and check that `pozycja_zrodlo` holds 3 and 1 for each sale. It should also check that `ilosc_na_stanie` on the receipt of 10 is left at 9, which is probably the effect of recording only 1 against it.